Several view-model handlers that show an OK-only message box still store the return value in a local variable that is never read. The three course notices (deleted, archived, archive undone) are examples. These dead locals clutter the code and trigger unused-variable warnings. The calls should remain, with the same message, caption and owner, but without the pointless assignments, so the warnings go away.

In this view model, each of the three course notifications (course deleted, archive undone, course archived) calls DXMessageBox.Show with the main window as owner, a formatted resource string and MessageBoxButton.OK. Each assigns the result to a local MessageBoxResult named result that nothing reads. The existing comment already says the result is unused because the dialog only offers OK, so the variable is dead and probably the source of unused-variable warnings. I'll drop the declaration and keep the plain call. The arguments stay as they are, so nothing the user sees changes. In the archive-undone path, the IsReadOnly reset still happens before the dialog.

The same pattern shows up elsewhere in the project, and I'll clean those up together. Unused ShowDialog results become plain calls. The unused Remove result on AllCourses becomes a plain call, keeping the comment that the outcome isn't checked. In the report error handlers and the fire-and-forget SyncAsync call, I'll use the `_ =` discard instead, which makes it explicit that the value is ignored. Here a bare call reads clearly. There's no behaviour to test. A build should show the warnings gone, and a quick manual check should show each dialog still appears with the same text and caption.